The BigData operation codes for rows and cells go by several names for the same action. The client sends Save, SaveNewRow, RemoveRow, PartClear, DynSheetClear and others, while the PgSql and SqlServer command handlers switch on InsertRow and UpdateCell. The codes should use one consistent vocabulary across client and server, so requests reliably reach the intended handler.

In the PgSql command handler, the switch on cmd.Criteria.OperationCode dispatches on InsertRow to call RowOperationFactory.InsertRow, and on UpdateCell to call CellOperationFactory.UpdateCellValue. The SqlServer handler does the same with if/else chains, and it also uses DeleteChildRecords. Callers elsewhere use other names. Saving a cell uses Save, adding a row uses SaveNewRow, and clearing a section uses PartClear, DynSheetClear or RemovePart. The enum probably has duplicate or overlapping members for one action, and that makes it easy to pass a code that no case handles.

I am settling on one verb-noun set: AddRow, DeleteRow, UpdateValue, ClearRow, ClearPart, ClearEmptyRow and DeleteChildRows. Here I rename the two cases, AddRow and UpdateValue. The SqlServer handler and every client caller must move to the same names. The enum definition itself still needs a look, so I can drop the old members and let the compiler flag any code that still uses them. A test should confirm that each client action reaches the matching factory call in both backends.